Three problems in the shopping game's UI. Reaching four common items queues the victory more than once, so the win sound repeats. With the list set to stay visible, the basket and pause controls stop working during the run. The counter button reappears whenever the game is merely not running rather than before the start. Each should happen once and only where it belongs.

In Update, the win branch fires while basketScript.commonObjects.Length is 4, victoryCanvasIsOn is false and checking is false. It sets gameOn and gameWon immediately, but ShowVictoryCanvas is only invoked 0.5 s later, and victoryCanvasIsOn is probably raised there. Every frame in that half second therefore queues another Invoke, which is likely why the win sound plays repeatedly. Adding gameWon == false to the condition stops the repeat, because gameWon is set in the same step. I prefer that to setting victoryCanvasIsOn early, which would change what that flag means. A test should require exactly one "sound Win: win" after waiting past the delay.

The block guarded by gameOn && listAlwaysVisible == false also sets returnBasketButtonDisabler.interactable, so in always-visible mode the basket button is never unlocked. Only the peek logic should be suppressed there. I'll guard the block on gameOn alone and move the listAlwaysVisible check into the showList branch. The test should pause during a run with the list always visible and assert that the pause text and BasketButton appear, while ListButton stays absent.

Lower down, counterButton is shown when gameOn is false. gameOn also goes false after a win, and probably during a pause. Tying it to startButtonPressed limits it to before the start. Whether every path resets startButtonPressed when the start locks again still needs a look.